Code that looks up a community by its ID still calls GameObjectManager.GetObjectByUniqueID, including the land-ownership checks that decide whether building is blocked. Every caller should use the manager's preferred ID lookup so that only one lookup path remains. Building rules must behave exactly as they do now.

In this file, two places read an ownerId from the terrain: one per lookup square and one per tile. When the ID is non-zero, each resolves it through GetObjectByUniqueID and casts the result with "as Community". Building is blocked only when the owner is non-null, is not CommunityType.Player, and has more than zero living non-zombie members. I am switching both calls to FindGameObjectByID and leaving the cast and the conditions alone. The community getters elsewhere that resolve CommunityId need the same edit, and I should search the whole project for any remaining GetObjectByUniqueID callers.

The main risk is a change in meaning. The null check assumes that an unknown or stale ID yields null, not an exception, so I still need to confirm FindGameObjectByID behaves that way. It should also search the same set of objects, so that communities are actually found.

A test should pin down three cases. Land owned by a non-player community with living members blocks building. Land owned by the player community or by a community with no living non-zombie members does not. An ownerId that points to no object does not block and does not throw.